In the sample-mounting stage, the blank Erlenmeyer flask's cap does not come off upwards when the spoid is used, as it should. The cap should lift off, and replaying the mounting while it is off should put it back on the flask.

The SampleMounting substage is wired here with LabWire and the cuvette-warning close button. Nothing in this setup places the EndAnchor child of m_OpenErlenmeyerFlaskBlankCapSpline, so the spline probably has no real destination. The cap then either does not move or moves somewhere meaningless when the opening animation runs. I plan to set that anchor's world position to (0, 0.1, 0) right after the substage is wired. I am fixing it in this table rather than in the substage class because the scene's objects are set up here. This keeps the substage code generic. One risk is that transform.Find returns null if EndAnchor is missing, so the spline object needs to actually have that child. I should also check that (0, 0.1, 0) is really above the cap where the flask sits.

The test opens exercise 9 at SampleMounting and records the cap's position. It then uses the Spoid, steps ten frames, and asserts that the cap has moved. Next it clicks REPLAY, runs until SampleMounting is being told again, and asserts that the cap is back exactly where it started. This covers both the lift and the restore on replay.